The Slot 52 game scripts no longer compile against the updated shared slot framework. The auto-mode enum, settings wheel data and big-win types have changed shape underneath them. MainState_52 and its sibling Slot 52 classes need to build and behave as before.

MainState_52 builds the neck animation data by assigning CSSettingsV3.Slot052.WheelClient[i]["symbol_list"] straight into a Json local. It then reads middleArr.Count to pick a random starting slot. That implicit conversion probably no longer holds after the settings layer changed, so I cast the indexed value to Json explicitly. BonusRoller_52 does the same read at offset 101 and needs the same cast. CheckNoAutoToRewardWin compares _controller.IsAutoMode with SlotStateController.AutoMode.Non. The enum now appears to be reachable as a plain AutoMode whose value is None, so I switch to AutoMode.None and keep the early return as it is.

Rather than adding compatibility shims in the shared code, I update the callers. The Slot 52 sibling files need the same treatment. SlotBonusGame_52 has to compare against Common.Settings.BigWinType.None, and the now-unneeded using directives should go. It is still worth checking that the cast does not throw when WheelClient lacks an index. For tests, I would pin down that auto mode still skips the reward flow and that the neck reel data still gets one entry per column.